When a butterfly faction event ends, a player who joined a team should see the results and get their reward exactly once. Today nothing checks this flow end to end. A no-score tie should pay the winners' reward. Once claimed, the results must not come back after the game is saved and reopened. Without this, players could miss their reward or claim it again on every launch.

The flow I want to pin down is joining a faction and then reaching the event's end. The player taps the butterfly event button, picks a team in the FactionSelectPopUp and confirms. The FACTION_END results popup must not appear while the event is still running. Once enough game time passes (a little over two days), it should open on its own with a working claim button. Claiming should pay out and set PlayerSystem.Instance.HasClaimedFactionReward. That flag has to survive a save, so the results stay closed on the next start. The result logic, the reward amounts and where the flag is saved and loaded still need a look in the production code.

The edge case I care about most is the tie. If no team scored, the player should still get the winners' reward, not the losers' reward or nothing. In the test, that pays out to 500 gems and 5 unopened coop chests. I'll drive it through the real UI, with a short wait before tapping claim so the popup has finished opening. I'll check the gems and chests together as one pair so a partial payout fails clearly. Then I'll call SaveGame, reopen with local data kept and assert the popup stays hidden. That covers both halves of "once": it opens when the event ends, and it stays closed after the claim.